The exported KMZ shows broken icons. Normal-icon references carry a "files\" prefix, highlight icons point at the full local path, and icon paths typed into the sheet are used as-is without their image being packed. Every icon reference should resolve inside the archive, and every referenced image should be included. Three other problems need fixing. A leftover debug message box pops up for every row with a scale value. A blank next-row coordinate cell can crash the distance calculation. Points collected by one run carry over into the next run.

Today the normal icon reference is built three ways depending on NormalIconHrefcomboBox5. With "无", or with an empty cell, it becomes @"files\" plus the file name of NormalIcon.BackgroundImage.Tag, and the Tag path goes into pics. With a non-empty cell, the raw cell text is used and nothing goes into pics. The highlight icon is worse. Both the "无" branch and the empty-cell branch write the full Tag path into HighlightIconHrefd and never add it to pics, and the cell branch again uses raw text. A KMZ reader opening the archive on another machine finds none of these. Either the path is absolute and local, or it has a prefix that probably doesn't match where the packing step puts pics, or the image isn't packed at all.

I'm settling on one rule for both normal and highlight icons and all three sources. The style href is Path.GetFileName of the source path, and the full source path goes into pics once, guarded by the existing Contains check. That matches what the packing step probably does with pics, placing entries at the archive root, though I should confirm this in the zip code. I could instead keep the "files\" prefix and change the packer to write into a subfolder. But the highlight and cell branches have no prefix at all, so dropping the prefix everywhere is the smaller, consistent change. It also makes icon paths from the sheet behave like the picker icons.

The edge cases are real. Two different source paths with the same file name now map to the same href, and only the first image is probably meaningful in the archive. A cell holding something other than a local file path, such as a web address, would be reduced to its last segment and pushed into pics. How the packer handles a missing file there still needs a look. The cell reads still use .Value.ToString(), so a null cell there behaves as before.

The distance block checks whether the next row has both coordinates before calling GetDistance. It calls .Value.ToString() on cells of row i+1, which throws when a cell's Value is null. This can happen with an empty imported cell. Switching those two reads to Convert.ToString turns null into an empty string. A null cell then counts as blank, and the segment is skipped, as the comment above the check describes. The short-circuit on i < RowCount - 1 already stops the last row from reading past the end.

Two small cleanups go in as well. The MessageBox.Show of the NormalIconScal cell is plainly debug output and halts the run once per row with a scale value. Removing it leaves the scale computation under checkBox6 untouched. The reset block clears pointpicturearray, targetexcellist and htmltablelist but not pointcolect. Points from an earlier conversion therefore probably leak into the next one, so pointcolect.Clear() belongs with the others.

A test should cover several cases. In a generated KMZ, each Style's normal and highlight href is a bare file name matching an entry in pics, for the "无" setting, a filled cell and an empty cell. Repeated icons appear in pics only once. A sheet whose next-row longitude or latitude cell is null converts without throwing and adds no distance for that segment. Running two conversions back to back does not duplicate points. No modal dialog appears during a run with scale values.